Loudness analysis of audio files is being dropped, and the test suite still has a test for it. That test should go so the suite builds and runs cleanly without the analysis, while the remaining ffmpeg-backed tests keep working.

The test LoudnessOfAToneAndOfSilence uses the Ffmpeg helper to write a 2-second 440 Hz sine and a 1-second silent mono file. It then calls Loudness.GetParameters on each. For the tone it asserts IsAnalysed, not IsSilent, Integrated between -30 and -10, and TruePeak between -20 and 0. For the silent file it asserts IsSilent. Once Loudness.GetParameters and its result type are gone, this test no longer compiles and pins nothing. Rewriting it against some other measurement makes little sense unless a replacement exists, and I probably have none, so deleting it is the honest option.

I keep the static Ffmpeg helper because other tests in this class probably still use it. I still need to check that before relying on it. I also need to search the test project for any other use of Loudness, IsSilent or TruePeak, so nothing dangling remains. No new test is needed. What matters is that the rest of the suite still builds and passes.